Two of the terminal handling charge tests each set up a fresh temporary folder for printed reports the same way. Each builds a unique path under the system temp directory and points the SYRITIA_REPORTS environment variable at it, and the two copies are identical. This duplication makes the tests harder to read, and the two copies can drift apart if the naming or the variable changes. I want this setup in one place inside the test class, so every test that checks printed output gets its reports folder the same way. The tests' behaviour and assertions must stay the same.

Right now two tests repeat the same two statements. One is the generate test that opens frmTerminalVoucherNew from the "mnuTerminalVoucherNew" menu, and the other clicks "btnPrint" after closing the view. Each combines Path.GetTempPath() with "syritia-thc-" and a Guid formatted with "N", sets SYRITIA_REPORTS to that path, and keeps the path in a local called reports. The tests later read from that path, for example Directory.GetFiles(reports).Single() in the print test. Nothing is broken. The setup is simply duplicated, and any future test that checks printed output would probably copy it a third time.

I'll add a private static helper in the test class, next to Ttl and the other small helpers. It builds the path, sets the environment variable, and returns the path, and both tests assign its result to their existing reports local. Returning the path matters because the callers need it for their assertions. I'm keeping the side effect of setting the variable inside the helper. A helper that only built the path would leave every caller to remember the SYRITIA_REPORTS call, and that is the part most likely to be forgotten. I'm not creating the directory in the helper, because the current code doesn't either. Presumably the report writer creates it, and I don't want to change when or by whom it is created.

The ordering still matters. In the print test the variable must be set after view.Close() and before clicking btnPrint, exactly where the inline code sits now, so the call goes in the same spot. Each call still makes a new Guid, so tests stay isolated from each other's files. No new test is needed. The existing assertions, such as the report file containing "RE1", already check that the folder is wired up correctly.